The payable withholding post-processing code still uses the old well-known-value constants for cancellation state, withholding type and transaction type. It also calls the misspelled `FinanlzeIt` on acquittances and payables. The shared finance types have moved on, and the misspelled finalize method is now `FinalizeIt`, which callers must use. This code needs to refer to the current definitions so it builds alongside the other finance modules. Cancelling, reactivating and account selection for retained payables must behave exactly as before, because these bookings feed vouchers.

Today this post-processor creates or updates a retained payable (`wfp`) linked to the invoice payable (`fp`). On cancel, it sets `wfp`'s `CancellationState` to `WellKnownValues.CancellationState.Y`, saves it and rebooks it. When the withholding is generated again, it sets the state back to `WellKnownValues.CancellationState.N`. It marks the retained payable's `WithholdingType` as `WellKnownValues.FinancePayableWithholdingType.None` so that `Perform` does not derive a further withholding from it. It then picks the account by switching on `TransactionTypeId` against the Domestic, EU and Other transaction-type constants. The acquittance and the retained payable are finalized through `FinanlzeIt` before `BookVoucher`.

The neighbouring receivable, purchase-ticket and year-opening code is being moved to the same replacements in this pass: `FinalizeIt`, the `Jalsanex.Util.VoucherTransaction` booking constants, and namespaced cancellation-state enums. Old spellings left in this file would either stop compiling or keep a second source of truth alive. So I am replacing every use here with the current definition. I am also adding `using WelnoLix.Mixed` and `using WelnoLix.Payable`, since the file sits in the `WelnoLix` namespace and needs those types in scope.

For cancellation state, the row column is an int. I cast from `WelnoLix.Payable.FinancePayable.FinancePayableCancellationState`, using `Cancelled` where the old code used Y and `Valid` where it used N. The year-opening file uses `FinanceUtils.CancellationState.Cancelled` instead. I am staying with the payable's own nested enum because this code only ever sets cancellation state on payables. Both probably resolve to the same stored values, but I still need to confirm that the integer behind `Cancelled` and `Valid` matches what Y and N wrote before. Otherwise existing rows would be read wrongly. The withholding type check becomes `InvoiceWithholdingType.None`. I need to make sure it compares against the same type the `WithholdingType` column exposes.

The switch needs compile-time constants. So I use `Jalsanex.Util.VoucherTransaction.DomesticBooking`, `EUBooking` and `OtherBooking`, matching what the other receivable post-processor now uses. One receivable file instead casts `VoucherTransaction.Value.Domestic`, `EU` and `ThirdCountry` to Int32. I am not choosing that form here, because the booking constants drop straight into case labels without casts. I still need to check that Other maps to `OtherBooking` and not to a different third-country value. Any unmatched type, or a null file account, must still leave `AccountId` unchanged, and that fallthrough behaviour stays as it is.

The `FinanlzeIt` calls on `financeAcquittance` and on `wfp` become `FinalizeIt`. The order stays Save, then finalize, then `BookVoucher`. The `ParallelizeDraft` flag on the acquittance also stays as it is. Other callers of the old spelling elsewhere in the project probably need the same rename, which I still need to look for.

Tests should pin down the following behaviour:
- Cancelling stores the cancelled state on the retained payable and rebooks it.
- A renewed withholding reactivates a previously cancelled retained payable to the valid state.
- The retained payable ends up with withholding type None and the invoice's voucher number plus postfix.
- Domestic, EU and Other transactions each select the matching file account, and a null file account keeps the current account.
- With an auto account, a payable whose withholding type is None is rejected.
- Without an auto account, a payable whose withholding type is not None throws `WithholdingTransferAutoAccountMissing`.